When Lannon casts Remnant to raise an undead ally, the mana charge is looked up under the wrong ability, "Release", not "Remnant". Remnant's own cost is not what gets charged, and its mastery does not grow. Remnant should charge its own cost exactly once and build its own mastery, as Void Burst and Icy Grip already do.

At the end of the summoning routine in CombatAbilities, once the undead arrives and faces the first party member, CalculateMPLoss is called with "Release" as the ability name. The comment there says "Make sure to calculate the mana cost!", but the cost and mastery are looked up under Release. For a caster like Lannon, who knows no Release, that probably means Remnant's cost of 2 is not deducted and Remnant gains no mastery. The fix is to pass "Remnant", so the lookup lands on the ability that was actually cast. Rewriting the cost logic is not needed.

To test this, I'll extend the existing mana test, renaming it to cover Remnant. Lannon casts a Remnant with skill_Cost 2 and no Release in his kit. The test should show that one temporary hero joins Cycler.tempHeroesList, that mana drops by exactly 2, and that remnant.mastery becomes positive. For the summon to load in tests, the skeleton and crypt knight monster prefabs need placeholder registrations backed by the rat prefab.